The PeachAppCtrl partial class declares several cross-thread delegate types that nothing seems to use anymore. They clutter the control's public surface and hint at UI update paths that no longer exist. The control should keep only the delegate types it actually uses.

Next to Display, which checks InvokeRequired before touching the UI, the class declares six public delegates. They take a Control and a Boolean, a Control and a text, a Control and a resource object, a PBSLabel and a text, two Controls, and an object and a PDF byte array. Only the PBSLabel text delegate looks tied to current marshalling. The visibility, text, background image, add-control and openURL delegates appear to be leftovers. Before deleting anything, I still need to search the whole project for each name, since they are Public and another partial file or caller could refer to them.

I am deleting the unused ones rather than marking them obsolete, because they carry no behaviour. An empty declaration only misleads readers about how the UI is updated. I am keeping ChangePBSLabelTextDelegate. The build is the main check: no unresolved names. A quick run of Display and the PBSLabel update from a worker thread should confirm the marshalling still works.